On Mono, the report's Format toolbar misbehaves when the text is selected with the keyboard or mouse. Bold, font name, size and colour can be applied to the wrong range, because the selection used is the one last set by the program rather than the user's. After formatting a line, moving to an empty line (for example with Ctrl+End, or typing on new lines) can raise an error that interrupts typing. Formatting also does not mark the report as changed, so no unsaved-changes mark appears in the title. Formatting should apply to the user's selection, never raise an error, and always mark the report changed.

Right now `tlbChildManager_ToolClick` runs the format inside the Select Case. Only afterwards, for `cbtFormat` keys, does it set `rtfReport.SelectionLength` to itself and call `rtfReport_SelectionChanged`. `ToolValueChanged` does the same for `mnuFormatFont` keys. The comment explains the Mono quirk: `SelectionFont` uses the selection length last set in code, not the one the user made with the keys or mouse. The resync happens only after the format has already read and written `SelectionFont`. So the format itself works on the stale range. The size handler, for example, builds a new Font from `rtfReport.SelectionFont.Name` and `.Style` and assigns it back, and both the read and the write hit the old range. The resync fixes the toolbar, but it comes too late for the text.

The fix is to resync first. Reading `SelectionLength` still gives the user's length, so assigning it back before the Select Case makes the format, the toolbar refresh and the next read all work on the real selection. The refresh call stays after the format, because the boxes should show the font that was just set. I keep the prefixes exactly as they are: `cbtFormat` in ToolClick and `mnuFormatFont` in ToolValueChanged. I could patch each Case separately, but doing it once per handler covers the bold, italic, underline, name, size and colour paths the same way.

The second problem comes from the resync itself. Once a format has set a length above 0 in code, Mono's `SelectionFont` reads past the end of an empty line and throws a NullReferenceException. That happens when the user presses Ctrl+End onto an empty last line, or Return and then types. The refresh that syncs the toolbar reads `SelectionFont` on every selection change, so the error can interrupt typing. Before that read, the refresh will set `SelectionLength` to 0 when the user's length is already 0 and the caret sits on an empty line. An empty line here means `TextLength` is 0, or the line from `GetLineFromCharIndex(SelectionStart)` in `Lines` is an empty string. The `TextLength = 0` test comes first and short-circuits with OrElse, so `Lines` is never indexed on an empty box. I keep the reset narrow on purpose: resetting on every change would again throw away a length the program itself set.

Formatting raises no TextChanged on Mono, so nothing marks the report changed. After each format in both handlers I call `SetChange(True)` rather than setting `ChangeMade` directly. The font colour case already set `ChangeMade = True`; I switch it to `SetChange` as well, since that is probably what also updates the title mark. The font dialog path gets the same call, but only when the dialog returns OK. I still need to check that `SetChange` is safe to call twice when the colour case and the trailing call both run.

Catching exceptions around the format is not a fix. The handler already catches errors and routes them through `VST.SetMessage`, and the user would still see a message and lose keystrokes. The NullReferenceException comes from the refresh path, so the fix belongs there.

The tests should pin down three things. First, after selecting a line with the keys, applying Bold and pressing Ctrl+End, no frmException window appears and the window title ends with "*". Second, after Bold and size 18, lines typed with Return at the end reach the report intact and end with "Echo after bold" and "Foxtrot next". Third, the earlier checks still hold: the formatted line keeps 18 bold, and the boxes show it when the line is selected again.